Deserializing a saved file that contains an SList of custom serializable objects can give items that are still half-built when they land in the list. Later code then sees incomplete objects. The list should only contain items whose state has been fully restored by the end of deserialization.

Right now the SList serialization constructor pulls the "Items" array out of the SerializationInfo and calls AddRange on it straight away. With the binary formatter, the objects in that array may not have been filled in yet at that point, especially ISerializable ones or ones in a graph with back-references. So the list holds references whose fields are still default. Anything that reads or indexes the list during or just after construction can see that. The order in which the formatter completes objects is not something the constructor can rely on.

I'll keep the array the constructor gets in a [NonSerialized] field. I'll add the items in an [OnDeserialized] callback, which runs after the whole graph is done, and then clear the field. The null check on the array stays. The write side that stores "Items" should probably not need to change, but I still need to check that. A test should round-trip an SList holding ISerializable items that refer back to their owner, and check that the count and each item's field values come back intact.